The target prefab pays the thrower with a bare number, 1, passed as the first argument of TransferMoney, so nobody can tell which way the money moves. The payout should stay the same, with a call that reads as crediting the thrower.

When a thrown object hits the target, the handler takes the thrower from shThrown.svThrown.thrower and calls TransferMoney with 1 as the direction. The amount is the distance from positionT to the thrower raised to 1.5 and rounded. The call uses null-conditional access, then the projectile is destroyed so one throw pays once. The 1 works, but it is a magic number, and whoever reads it has to know the inventory delta encoding. The sibling trigger has the same problem with SvAddCrime(15, ...), and I am moving it to a named crime index in the same pass.

The plan is to replace 1 with the named enum member Utility.DeltaInv.AddToMe. I still need to check that it maps to the same value as 1, so behaviour does not change. I will not add a local constant, because the Utility enums already express these codes. The amount, the null check and the Destroy call stay exactly as they are. A test should confirm that a throw from 16 units still credits 64 to the thrower and that a second hit from the same projectile pays nothing.